In the plush gallery, the Next and Prev buttons hide one click too late. At either end the user can press once more, and the camera scrolls past the last plush or back past the intro page. Taking a snapshot also brings both buttons back wherever the user is, so Next shows up again on the last plush. The buttons should disappear exactly at the ends and stay correct after a capture, so the camera never leaves the gallery.

Right now the Next handler checks `current >= plushes.Count - 1` before it moves the page index. Arriving on the last plush leaves Next visible. The next click still adds 20 to `camMove`, and only then does the handler hide the button, jump `current` to `plushes.Count` and return. Prev has the same problem. It checks `current <= 1` before decrementing, so stepping back onto the intro leaves Prev and the capture sprite and collider active until one more click moves the camera further back. Its else branch also re-shows Next only when `current < 14`, a hardcoded page count. `Reenable` then turns the sprite, Prev and Next on no matter where the user is.

I'll change the index first, or check one step ahead, instead of clamping afterwards. Next hides itself when `current >= plushes.Count - 2` and then always increments. Prev decrements first, hides itself and the capture button at `current <= 1`, and always re-shows Next, since stepping back always leaves a page ahead. That drops the magic 14 and the early return that skipped enabling the capture button. Clamping after an overshoot would still let the camera move, so it doesn't fix the problem. `Reenable` has to use the same bounds: the sprite and Prev only when `current > 1`, and Next only when `current < plushes.Count - 1`.

The gallery test should walk to the end with Next and check that Next is gone and the camera stopped at the last page. It should then capture there and confirm Next stays hidden. After that it should check that one Prev restores Next, and that walking back to the intro hides Prev and disables the capture collider. A capture on a middle page should leave both buttons visible.